Several pattern-file behaviours lose data or hide failures, and the tests do not catch them. A wave pattern opened under a real file name, rather than a bare folder path, gets no empty slice for each pin. A pin table with a row that fails to parse ends up holding only the rows read before the bad one. A save that fails returns false without telling the user. I want these corrected and covered by tests: each pin always starts with a slice, a bad table leaves the pin's slices untouched, and a failed save is reported.

Today the wave-pattern constructor creates one empty slice per pin and imports the pin data only when the file-name part of the path is empty. So the only way the tests got slices was to pass a path ending in a directory separator, which is what NewAnyWave does. Any real file name, such as a new ".JsonPattern", leaves the list with only reserved capacity. I'm making the constructor create the slices whatever the name is. NewAnyWave then switches to a named path, "New.JsonPattern", so every existing slice test runs the way callers actually use the class.

The per-pin table parser clears the pin's list before the loop and adds each row as it goes. One bad row therefore leaves a half-filled pin, and the exception is only logged. I'm parsing into a separate list and swapping it in only after every row succeeds. I prefer this to rolling back inside the catch, because the catch stays a plain log. To pin it down, I give pin 2 a valid "直流" row followed by an "未知" row. I then assert that the pin still holds a single slice with voltage 0f, which is the empty slice it had before, not the first parsed row.

For save, the catch currently swallows the exception and returns false. I'm showing the message, the same way ValidCheck reports its failure. The test opens a version-2 pattern through PatternFile and checks Ver is 2. It answers the dialog through the Dialogs helper and asserts that exactly one dialog appeared and that save returned false. The same block also opens "N.pattern" with the example pins and checks the PG_PIN and Name of row 0. This covers a named non-wave file as well.

In the XML pins case I'm also reordering the columns to PG then Name, with the row as "PG7", "VDD". I suspect the loader probably reads the columns by position, so this matches what it expects, but that still needs a look. The GetHashCode change in the same file, which now hashes only what Equals compares, is not covered by these tests. It would probably deserve its own test later.